Game scene tests reach a mission by tapping through the main menu, star map and mission list by hand. The solar systems tests do the same walk with their own private helpers. We want one shared way to walk there, so both suites stay in step when the menu flow changes.

Today EnterMission in GameSceneTests taps the play button, then the chosen system on the StarMap, then the mission button, reading each through Play.Field on Play.MenuState. It never waits frames after the play tap. It never checks that it really reached SolarSystemsState or MenuMissionsSelectState before pulling fields. SolarSystemsTests already has ToSystems, which waits 10 frames and asserts the state type, and ToMissions, which builds on it. Those two are private, so the game tests repeat the steps in a weaker form. I'll move both into the Play helper class as public statics, and point SolarSystemsTests' call sites at Play.ToSystems and Play.ToMissions. EnterMission then reads m_missionButtons from Play.ToMissions(system) and taps the mission.

A side effect is that EnterMission gains the frame wait and the two type asserts. If a system index lands on a locked system, or the menu is slow, the failure shows up at the step that broke, not as a confusing field lookup. The existing assert that GameState is current stays as it is. Tests should still enter missions and pass unchanged.